The paged user-limit listing, for both the VIP table and the regular table, runs the total-row count twice on every page request. The count is already fetched separately into recordCount before the page query. Then the page query sends a second count statement along with it, and that result is never read, because only the first result table is returned. This doubles the counting work on large tables for no benefit. Each page request should run the count once and fetch only the page rows.

In this method the switch on the table type builds a count query for both the "VIP" case and the default case. That count wraps a ROW_NUMBER() subquery over Belrator_UserLimit_vip or Belrator_UserLimit, and its value goes into recordCount through stock.GetSingle. The method then builds a second statement that selects the rows whose RowNumber lies between pageSize * (pIndex - 1) and pageSize * pIndex. After a semicolon it also appends a plain SELECT COUNT(1) as Total with the same strWhere. Because the method returns stock.Query(strSql).Tables[0], the second result set from that trailing count is thrown away. It is wasted work, probably left over from a time when the count was read from the batch rather than fetched on its own.

The fix is to drop the trailing count from both page statements and keep the semicolon after "order by RowNumber". I could instead remove the separate GetSingle call and read the count from Tables[1]. That would change how recordCount is filled and how much each round trip returns, and the separate count is already in place and working, so trimming the batch is the smaller change. Both cases have to be edited the same way, or one table would still pay the extra cost.

A test should check that the returned table still holds the same page rows for a given strWhere, order, pageSize and pIndex. It should also check that recordCount is unchanged. Any caller that reads a second table from this query would break, but since the method returns only Tables[0], that is unlikely. I would still check for callers that build on the same SQL text.